Several core distance primitives return wrong distances. A plane hull built from planes whose normals are not unit length measures distance in the wrong units. The quaternion mode of the hypercomplex Julia iteration does not square its input the way a quaternion Julia set should. The great icosahedron should have the icosahedron as its hull, which should be checked. Rounded cylinders and cones given negative sizes should treat them as valid and keep the rounding within the valid size. The wanted outcome is correct, regression-tested distances from all of these.

`PolyhedronPlane.Normalized` divides the normal by its length but passes `Offset` through unchanged. Any caller that builds planes with scaled normals gets a plane shifted from where it was meant to be. The distance a hull reports is then off by the normal's length. The fix is to divide the offset by the same length, and to leave it alone in the degenerate branch where the normal falls back to `Vector3.UnitZ`. I could instead require callers to pass unit normals. But normalizing is the stated job of this property, so fixing it covers every caller. My test doubles both normal and offset on each plane of the cube and expects a distance of 1 at (2, 0, 0). That only holds if the scaled planes end up where the originals were.

In `HypercomplexJuliaNode.Iterate`, the general return expression combines the square with q again. So the quaternion mode gets something beyond the square. My reading is that this is the vector part of square·q, a cubic step. For `HypercomplexMode.Quaternion` I return the square directly, still scaled by `axis`. The test sets `axis` to `Vector3.One` and compares against `System.Numerics.Quaternion` multiplying q by itself, within 1e-6. That pins the component order (xyz first, w last) as well as the algebra.

For the rounded primitives, a negative size should be sanitized rather than flip the geometry. The rounding must then be clamped against the sanitized sizes, not the raw inputs. Otherwise a rounding larger than a now-zero size probably pushes the surface outward. The cone test is deliberately relative. For the cylinder, I expect a distance of 1 at (0, 0, 2) with a negative first size and a rounding of .1. For the cone, a negative third size with a rounding of .1 must equal the same cone with both set to zero. I still need to check which argument is which in each constructor before trusting the cylinder's expected value.

For `GreatIcosahedron`, I add two assertions alongside the existing solids loop. A point at .85 along the threefold axis, beyond the icosahedron's face plane there, must be outside. A point at .95 along the fivefold direction (0, 1, φ), toward a hull vertex, must be inside. Together they tell the hull apart from a dodecahedron-like hull. The component tests for the Archimedean plane counts and the sphere IFS gradient belong to the same effort, but they sit elsewhere.